Setting the server list URL override in the engine settings has no effect, because LocalVersion looks for a different key name than the settings use. The override should work under "serverListUrl", so the client uses the configured server list instead of the one in version.txt.

Today LocalVersion.serverListURL asks EngineLoop.Setting for the key "serverListURL". It falls back to m_serverListURL, the value read from version.txt, when that key is absent. The setting name the project uses for the override is probably "serverListUrl", with a lowercase "rl". If the lookup is case-sensitive, the getter never finds it and always returns the file's URL. I still need to check how Setting compares keys and where settings are written, to confirm the casing. I'm keeping the property name serverListURL and the version.txt key serverListURL unchanged. Only the setting key changes, so callers and the file format stay as they are.

The summary comment names the setting key and must be corrected to say "serverListUrl". The same comment names the version.txt key serverListURL, and that stays. I should search for other reads or writes of "serverListURL" as a setting key so they stay consistent. A test should show two things: a "serverListUrl" setting overrides the file value, and with no setting the version.txt URL is returned.